Many play tests open an activity window the same way: the activity list, the activity's row, then its go button. Each test repeats those steps with small differences, so the route is hard to maintain. Every activity test should reach its activity through one shared, consistent route.

Right now the recharge-weal test clicks functions/UIActivity, waits up to 10 for list/grid/actInfo_4 to exist, clicks that row, and clicks info/detail/go. The sign-in test repeats the same four steps with the same id, and the puzzle, carnival, golden-egg and treasure tests repeat them with other ids. One test also checks that UIActivity is open before it looks for the row, and the rest do not. These copies already differ in small ways, and a change to the activity list would have to be made in every one of them.

I'll add one static GoToActivity(id) on the booted client, next to HavePotions, and make all of these tests call it. It waits for both conditions: UIActivity must be open and the row must be present, with the same 10 timeout. Its failure goes through Expect with a message that names the activity, which should make a failure easier to read than a bare Assert.True. Each test then still checks on its own that the right window has opened, such as UIWeal here. Nothing else in this test changes, so the test itself still pins down the behaviour.